The comments on the UDP discovery class say it always works on port 9000 and that Discovery binds local port 9000. The code actually takes the address and ports from Config. The comments should match the code so nobody is misled when changing settings.

Discovery opens its UdpClient on Config.discoveryLocalPort. It sends to an endpoint built from Config.discoveryAddress and Config.discoveryRemotePort. The class summary, though, still speaks of broadcasts on port 9000, and the comment in Discovery says it binds local port 9000. Anyone who changes Config, or reads the comment to work out which port to free, gets the wrong picture. The fix is to the wording only. I'll name the Config fields in both places and keep 9000 as the usual port "unless Config says otherwise", since that is what a reader most likely expects.

I'll keep the warning that TerminateConn must follow ListenToAnswer because SetRemoteIP binds the same port. I still need to check that SetRemoteIP really binds from the same Config field, so the phrase "same port" stays true. No behaviour changes, so there is nothing new for a test to pin down.